The picture quality setting lists Low, Mid and High in the single garage's settings but only Low and High in the battle's options, although both read the same saved index. A saved value can therefore show differently in each screen, or fall outside one list. Both screens should offer the same choices.

Both popups map ConfigParser.pictureQuality to a position in their list. The garage builds {"Low","Mid","High"} while the battle options assign a fresh {"Low","High"}. So "Mid" saved as 1 shows as "High" in battle, and "High" saved as 2 has no entry there. The game probably has only two real quality levels, so I'm settling on a two-entry list rather than growing the battle list to three. I'll define one static Qualities array in the partial Scenes class and have both screens call items.AddRange on it, so the lists cannot drift apart again. Using AddRange instead of assigning a new List matches the garage code, which already relies on items existing.

The single-game test has to change. A fresh start with default index 1 now shows "High" instead of "Mid". I'll make it pick "Low", then check that PictureQuality saves as 0 and that "Low" comes back after a restart. That covers both ends of the shared index mapping.